Several local variables in the PLX file reading and writing code have names that say something other than what they hold. For example, a flag called "skip invalidated" actually means "skip unsorted spikes", and it needs a comment to apologise for that. A flag named like a failure switch only tracks whether a warning has already been shown. A per-channel counter called "events" counts continuous samples. A loop index named for tetrodes walks single wires. Please rename these so that each name matches its meaning, with no change in behaviour. The aim is that the next reader does not have to work out the real meaning from the surrounding code.

The header-writing paths keep a local bool, skipInvalidated, that is set from saveParameters.SkipUnsorted. In the count loop it makes the code skip unit 0. In the other writer it makes the code write a zero in place of TSCounts[i, 0]. A comment next to the loop even says "despite the name" this skips the unsorted unit. So the name is simply wrong, and it is the only one of these with a comment admitting as much. I'll rename it skipUnsorted in both methods. I'll also reduce the comment to a plain statement that unit 0, the unsorted unit, is skipped when unsorted spikes are skipped.

The continuous-export routine has three more. The first is failOnMissingChannel. Nothing fails on it: it is set to true after the first unknown slow channel ID and only stops the MessageBox from showing again. I'll call it warnedMissingChannel. The second is haveLoopBeenWarned, which guards the "more than one LFP channel" message. I'll name it warnedMultipleChannels so the two warning guards read the same way. The third is eventsPerChannel. It is a double array indexed by channel, incremented for each written sample and divided by AdSampleRateApproximate to get a timestamp. These are samples, not events, so it becomes samplesPerChannel.

In the header-checking code, iTetrode indexes dataArray.SingleWireArray up to NumSpikeChannels. Those are single wires, so wireIndex is more honest.

I'm renaming rather than restructuring. The code might suggest folding the skip check into a helper, or turning the warning flags into a shared "warn once" mechanism. That would change control flow in file I/O code where byte layout matters. The goal here is readability with identical output, so pure renames scoped to each method are the least risky choice. Every one of these is a method-local variable, so no signature, public member or serialized field changes. SkipUnsorted on the parameters object keeps its name.

The main thing to get exactly right is not missing a use site. Each method has its own copy of skipUnsorted. The missing-channel guard is both read and assigned. The sample counter is read and post-incremented inside the same expression. In the wire loop, the index both bounds the loop and indexes the array. A partial rename would fail to compile, so the compiler will catch any reference I miss. I should still make sure no new name shadows an existing local or field in the same method. For instance, I'll check that nothing called samplesPerChannel or wireIndex already exists there.

Testing is about showing nothing moved. Writing a header once with SkipUnsorted true and once with it false should give byte-identical output to before, including zeros in unit 0 when skipping. Exporting continuous data should give the same text, timestamps included. Each warning should still appear only once per export: a file with an unknown slow channel, or one with more than one LFP channel selected, is a good case for that.